The payment client's public surface and the plugin service that uses it carry several misspellings: the pay-callback subscription method ("Subscrube"), its web socket address parameter ("Adress"), the callback response model ("Responce") and the variables named after it, plus a "childModifer" lambda variable in the combo price calculation. These make the API awkward to find and call correctly. I want the correct spellings used consistently across the client interface, its implementation, the model and every caller, with no change in behaviour.

Right now the service subscribes to payment results by calling `_paymentClient.SubscrubeOnPayCallback`, passing the socket address through the named argument `webSocketAdress` together with the sale token, `OnPay` and `_exitEvent`. `OnPay` takes an `OnPayCallbackResponce` and writes a `PayStatus` into `_appCache` under "PayCallback {SaleToken}", with false mapping to Cancelled and true to Paid. The client's implementation deserializes each websocket message into that same type, keeps only messages whose SaleToken matches, calls the callback, and sets `resultCame` once `Result` has a value.

Because the service uses a named argument, renaming the parameter in the interface breaks this call site unless it changes in the same step, so the interface, the `PaymentClient` implementation, the model class and this service all have to move together. Renaming the class itself should not affect the wire format, since JSON deserialization goes by property names, and `SaleToken` and `Result` stay as they are. I'm leaving `WebWocketServer` alone for now: it is a property on the response data model, and renaming it could change how that response deserializes, so it needs its own look. The `childModifer` renames in the combo cost sums are local lambda parameters with no outside reach. Other callers or mocks of `IPaymentClient` probably exist and still need a look.

The compiler is the main guard here. Beyond that, a test should confirm that the subscription is still made with the socket address and sale token from the create-sale response, and that `OnPay` still stores Cancelled for false and Paid for true under the sale-token key.